The shared enums used by onboarding have been reshaped. Invitee statuses, registration statuses, entity types, payment navigation scenarios and billing address page states now have a different set of members, so the invitation-acceptance view model no longer compiles. Some of the values it uses no longer exist. This view model needs to target the current members: accept/reject telemetry, the company-setup gate, the add-card navigation, and the deep-link invitee-status routing. The fix matters because nothing in onboarding can ship until it builds, and each invite outcome still has to lead the user somewhere sensible.

Today this view model uses enum members that the shared models probably no longer define. Accept and reject telemetry pass `EntityType.Unknown`. The company-setup gate compares `_userRegistrationStatus` against `RegistrationStatus.CountryAvailable`. The add-card call passes `PaymentNavigationScenario.MainTabFlow` and `BillingAddressPageStatus.CountryNotSupported`. The deep-link handler switches over five invitee statuses: `Accepted`, `NotProvided`, `UserExists`, `AlreadyRejected` and `NoPendingInvitationFound`. Sibling view models are being moved onto members such as `PaymentNavigationScenario.Payments`, `BillingAddressPageStatus.ShouldShow` and `RegistrationStatus.Unknown`, so I should line this file up with the same vocabulary.

The root cause is the reshaped contract, not logic in this class. I could add compatibility aliases to the enums instead. That would hide the mismatch and keep meaningless names around, so I would rather map each call site to the closest current member. For telemetry, the invitation being accepted or rejected concerns a user, so `EntityType.User` fits better than `Unknown`. The add-card navigation from onboarding goes to `PaymentNavigationScenario.Payments` with `BillingAddressPageStatus.ShouldShow`. The `true` argument stays as it is.

The invitee-status switch needs the most care, because the new set is smaller: `ActiveProfile`, `NoProfile` and `InvalidInvite`. The early return for a logged-in user now keys on `ActiveProfile`. The `ActiveProfile` case inside the switch takes over the old `Accepted` work: unless auto-login is in progress, log out and preload the deep-link data. `NoProfile` takes the old `NotProvided` path, which logs out and opens the account-link page with the invitee email. `InvalidInvite` takes the old rejected path: log out, go to login welcome, then raise the error toast after navigation so it shows over that page.

Because the early return fires for logged-in `ActiveProfile` users, the `ActiveProfile` case in the switch only runs for users who are not logged in. The separate `UserExists` branch, which sent a logged-out existing user to login with the email prefilled, has no counterpart in the new set. The not-found toast, `WeCouldNotFindYourInvitationToJoinTheAccount`, also loses its status. These behaviour shifts need a look against what the backend now returns. So does the toast text under `InvalidInvite`, which still says the user already rejected the invite.

The company-setup gate changes from `CountryAvailable` to `Unknown`. Its comment still names CountryAvailable, and the status comment in the profile view model now describes a different member too. Those comments should be reviewed so they do not describe a condition the code no longer checks. Other files need the same kind of remapping, including billing, network devices and profile setup. Any other file still using the removed members will fail to build until it is updated as well.

Tests should pin down the following:
- Accept and reject telemetry fire with `EntityType.User`, and only on success.
- The add-card coordinator receives `Payments`, `true` and `ShouldShow`.
- A logged-in user with `ActiveProfile` makes the handler return true.
- `NoProfile` logs out and navigates to the account-link page with the invitee email.
- `InvalidInvite` logs out, navigates to login welcome and raises the error toast after navigation.
- When no invitation was accepted and the status is not `Unknown`, the user lands on the company-setup page.